When a map image is drawn through the shared Direct2D context, the transform set for that bitmap stays on the context afterward. Everything drawn later on the same context is shifted or scaled incorrectly. The image's transform should affect only that image.

Right now the code builds a bitmap from the WIC converter and calls SetTransform on the shared context with the image's transform. It then calls DrawBitmap and goes straight on to flushing the stream. Nothing ever restores the transform, so whatever is drawn next on the shared context still carries this bitmap's offset or scale. The existing comment even says this outright. That is the cause: one image's placement leaks into the rest of the scene.

I'll read the current transform with GetTransform before setting the new one, and put it back with SetTransform right after DrawBitmap. Resetting to identity instead would break any caller that had set its own transform before this draw, so saving and restoring is the right choice. The comment on the transform needs updating to match. A test should draw an image with a non-identity transform, then draw another primitive, and check that the second primitive uses the context's earlier transform.